The pipe network export no longer fits the updated exchange component model. Components are now identified by an id and a symbol id rather than a name and a type. Each component also carries an optional data part, and each connection takes a third value. The code that turns pipes, flex pipes, fittings and inline parts into pipe segments still builds them the old way. I need that export working against the new model, with the same segments as before: same ids, "PipeSegment" as the symbol, same endpoints. Mapped family instances are now exported under the same model, so the two must line up.

This converter breaks every pipe-like element into one or more "PipeSegment" components. A straight pipe or a two-port part gives a single component, named with the element id, running from connector 0 to connector 1. A fitting with up to four ports gives one segment per port whose position differs from the element's location point `ul`. These segments are suffixed "*1" to "*4", and any port that coincides with `ul` is skipped. Another case builds two segments from the two connectors to the location point. A flex pipe is walked through its interior points, numbering the connections from "1" upward and emitting one segment per consecutive pair, suffixed with a counter. Every component is built with `name:` and `type:` named arguments, and every `UpwConnection` has two arguments: an id and a position.

The exchange model these objects belong to has changed. `UpwComponent` now takes `id`, `symbolId`, `medium`, `connections` and `data`, and `UpwConnection` takes a third argument. The new family converter already uses the new form: it builds a component from the instance id and the mapped component id as the symbol, and it passes 0 as the third connection value and null as the data. This file has to match, or it will not build, and the two sources of components would disagree.

The change itself is mechanical, and I want it to stay that way. The string that was `name` becomes `id`, and "PipeSegment" moves from `type` to `symbolId`. I will pass `data: null`, because pipe segments have no extra payload today. I will pass 0 for the new connection value in every place, the same as the family converter does. What that value means for the receiving side is not entirely clear to me, so I won't invent a value per connector. One option the code suggests is to route all construction through a small helper for two-point segments. That would tidy the four near-identical blocks in the tee and cross handling. It would also mix a refactor into an API migration, so for now I'll keep the existing structure and only adapt the arguments.

Some cases need care. In the flex pipe loop, the previous connection object `refUpwCon` is reused as the first connection of the next segment. Its connection ids therefore stay "2", "3" and so on, not "1" and "2". That behaviour must not change, and the new third argument has to be set where the connections are created, not where they are reused. The `Object.Equals(p[i], ul)` skip for ports on the location point stays as it is. So does the different number of ports checked in the two fitting paths, four in one and three in the other.

Positions still come from `GetUpwPosition` and `ToUpwPosition`. These now live in the dimensioning extensions and convert feet to metres, rounded to millimetres. I should check that this file's usings still resolve them. Callers elsewhere in the project probably read `Name` or `Type` off the components, for example when merging segments with mapped family components or when writing the exchange file, and those need a look for the renamed members.

A test should build a small model: two straight pipes, a flex pipe with an intermediate point, and a fitting with one port on its location point. It should then check the ids ("<id>", "<id>*1", and so on) and that every symbol id is "PipeSegment". It should also check that the skipped port produces no segment, that data is null, that every connection carries 0, and that the positions come out in rounded metres. For the flex pipe, it should confirm that the connection ids run on in sequence across the segments.